When a video is switched between the small player and the full-screen player, the newly shown player starts from the beginning. It should continue from where the other player was. The current time is already handed over during the switch but has no effect. After going full-screen partway through a video, the full-screen time label should show the same position the small player had reached, and the same should hold when switching back.

The max/min handler creates the other player with path, videoName, autoplay true, mediaPlayer.Control.GetCurrentTimeMs() and a scale mode. The receiving setup stores path and videoName but does nothing with the time value, so playback restarts at zero. A seek cannot simply happen during setup, because the media is probably not open yet at that point and the seek would be lost. The periodic block that reads GetCurrentTimeMs and GetDurationMs for the slider is probably only reached once the video has opened. So I will keep the handed-over time in a playValue field and seek there. After the seek I reset the field to 0 so it runs exactly once. A value of 0 means nothing to restore. The value comes from GetCurrentTimeMs, so it is in milliseconds, which is the unit the seek should receive. I also want to check that Seek on this control expects milliseconds.

In the handler I will read the current time once, into a local, right after showing the mask. Both the landscape and portrait branches then pass that same value, taken before any switching work is done. The test should open the full-screen view partway through playback, wait until the mask is gone, and check that the full-screen time label shows the position carried over from the small player rather than zero.